Period filtering by week, month or quarter drops records that fall on the last day of the period after midnight. A line dated partway through that final day is excluded. Every line dated any time on the period's final day should be included, so totals are complete.

The period switch filters lines with an inclusive upper bound, FilterDate <= LastDayOfWeek(), LastDayOfMonth() or LastDayOfQuarter(). Those helpers probably return the last day at midnight, so any FilterDate with a time part later that day compares greater and is filtered out. I can't be sure they return a bare date, but the symptom fits that. The lower bounds, FirstDayOf..., are inclusive, and start-of-day is correct for them, so I leave them alone.

I prefer a half-open range: FilterDate < LastDayOfX().AddDays(1d). This covers the whole final day at any precision. The alternative is an end-of-day value like 23:59:59.999, which is fragile under rounding. Truncating FilterDate to .Date inside the lambda might not translate if lines is an IQueryable. The same change applies to Week, Month and Quarter. The default branch stays unchanged. Tests should put a line at the last day plus some hours and check it is included, and put one at midnight of the next period's first day and check it is excluded.